The calibration and other GIT UI handlers are cluttered with throwaway locals: a second cast of the event sender, single-use delegate and result variables, and a duplicated property assignment. The code should be leaner and easier to read, with behaviour unchanged.

In the Stopped branch of the impedance measurement status handler, the code casts sender to ImpedanceMeasurementControl into impedanceMeasurementControl1. It then compares that against impedanceMeasurementerFirst, Second and Third to move calibratingTabControl to the next tab page. The method probably already holds the same cast in impedanceMeasurementControl, so I want the comparisons to use that variable and drop the second cast. I still need to confirm that impedanceMeasurementControl comes from sender and is not reassigned before this case. If it came from somewhere else, the tab order would quietly change. If sender is of some other type, both versions are null and none of the branches match, so that case behaves the same.

The same cleanup applies in the other UI files. Delegates used once are passed straight to Invoke, and IEDStatus and DialogResult temporaries are inlined into the switch and if. The icon and PCMDataLocation locals go as well, along with the repeated assignment of functionSelection.SelectedFunctionName. A test should confirm the tab sequence. Stopping the first measurer selects impedanceMeasurement2TabPage, stopping the second selects impedanceMeasurement3TabPage, and stopping the third selects saveCalibrationFactorsTabPage.